In the battery widget handler, the local variable that holds the protocol URI to launch is named `key`. The name suggests a lookup key or a secret, so readers misread what the code does. Rename it so it plainly says it is a launch URI. Behavior must stay the same: the same URIs are launched, and the same errors are logged for the same payloads.

The handler checks whether the EvritraCompanion package is installed for the user through `FindPackagesForUser`. If it is, a switch on `payload` picks a string. "BatteryDetail" gets a device-settings link with a random number formatted into it. "Power", "BatteryHealth" and "BatteryWaranty" all get the power link. Anything else gets an empty string. If the package is not installed, the string is the store product page. Then an empty value logs "Command is empty" and returns `ErrorCode` -1. Otherwise the value goes to `ProcessUtil.StartProcessByProtocol`, and a failure there logs "Command failed". The variable is named `key`, but it is only ever a URI passed to a protocol launcher. That is what confuses readers.

I'll rename it to `uri` everywhere it is declared, assigned and read, and change nothing else. The "BatteryWaranty" spelling is a payload value that callers probably rely on, so I leave it. The same goes for the log texts. This is a local rename inside one method, so no other code should need to change. A quick test per payload will confirm the launched string and error codes are unchanged. That will cover both branches, the empty default, and a mocked launch failure.